The filter options screen should list every user with an Office 365 id and password, taken from the CSV or typed there when one user is entered by hand. Today the screen gets a bare FilterOptions with no user rows. Its test setup also carries a messages-file workaround that should not be needed.

Today the view hands LoadFilterOptionScreen a fresh FilterOptions with no input table, so the filter screen has no user rows. I'll set m_InputDataTable from l_objInputTable. When m_CSVDataTable is null, I'll build a table with Select, GSuiteId, Office365Id and Password columns and add one row per user in l_lstUsers, selected, with empty id and password for the user to fill in. Building the table in the view keeps FilterOptions unaware of where its rows come from.

The FilterOptionsTests constructor calls AppSingleton.Initialize and then points ClassObjects.ResourceStrManager at SYSMessages.xml in the test base directory, because the test host's startup folder has no such file. I'm dropping that override so the tests rely on Initialize alone. I still need to check whether any path the tests use looks up a message string. If one does, it would probably fail without the file. The tests should pin down that the CSV rows pass through unchanged, and that without a CSV each user gets exactly one selected row with blank Office365Id and Password.